When warehouse locations are enabled, the two warehouse map entries in the stock menu (S01F_SoDo_Kho and S01F_SoDo_VTKho) show up blank or labelled only by their internal names instead of readable captions. Users cannot tell what these entries open. Both entries should show their proper captions, and a test should guard against this coming back.

Once the modules are registered, each menu is reachable through ModuleRegistry.GetAllMenus() and carries a Name and a Title. The two warehouse map menus, S01F_SoDo_Kho and S01F_SoDo_VTKho, probably get an empty Title or fall back to their Name. The likely cause is that their caption resources or menu definitions are missing entries, or are not loaded by the PosViewProvider. I still need to check where titles are resolved and fix it there: add the missing captions, or wire them in wherever the other stock menus get theirs. That is better than hard-coding a string in the test or in the menu lookup.

The test should run the real startup path. It resets the working directory, deletes DbUp.last so DbMigrate.DbUpdate reruns the migrations, logs in as admin, installs PosViewProvider, then calls ModuleRegistry.LoadModules. For each of the two names it should assert that Title is neither empty nor equal to Name, and pass the name as the failure message so a failure points at the right menu. The test needs the PrineVo.Forms and PrineVo.Menus namespaces. It uses First, so a missing menu also fails. I should confirm that the warehouse location setting is on in the test database.